In the blinking-text script, the field that holds the per-frame alpha increment has the name `i`. That reads like a throwaway loop counter and hides what the value is for. It should get a descriptive name so the fade logic is clear to anyone who reads or maintains it, with the blinking behaviour left exactly as it is.

BlinkingText keeps a Color `colour` and a float `i`. Each update it checks the alpha. When `colour.a` reaches or goes past 1 it clamps alpha to 1 and sets `i` to -0.025. When alpha reaches or drops below 0 it clamps to 0 and sets `i` to 0.025. Then it adds `i` to the alpha and writes the colour back to the tk2dTextMesh. So `i` is really the signed fade step, and the single-letter name suggests an index, which it is not. I'll rename it to `step`, which says what it is: the amount alpha moves each frame, with the sign giving the direction.

This is a pure rename. The field is private and unannotated, so no serialized data or other scripts should depend on the name, though a quick project search is still worth it. The clamps, the 0.025 magnitude and the order of operations stay exactly the same. A test only needs to confirm that alpha still ramps between 0 and 1 and flips direction at each end.